When a Twilio OTP or TOTP challenge comes back approved, the step that should mark the user's pending access-log entry as used never takes effect. The statement it sends is not accepted by SQL Server. This happens both in OTP validation and in the verify path that activates the user. The approved code is reported as OK, but the log entry stays unused. We want the approved code to mark exactly one pending access entry as used, so that one-time codes really are consumed once.

Both approval branches build the same statement after checking that challenge.Status is Approved: "UPDATE TOP 1 CRM_UX_LOG_ACCESSI SET OtpUsed = 1 WHERE UserSid = ... AND OTPUsed = 0", run through MyUtil.ExecuteSQLCommand. SQL Server accepts TOP without parentheses only in SELECT. In UPDATE, INSERT and DELETE the expression must be in parentheses, so this text is a syntax error. ExecuteSQLCommand probably swallows or logs the failure, since the branch still goes on to return "OK". In the verify path it also still goes on to run the CRM_UTENTI activation update. So the OtpUsed flag never flips on these paths.

The smallest fix is to write TOP (1) in both places. I keep the single-row limit rather than dropping TOP. That way only one pending entry for the UserSid is consumed per approval, which is what the surrounding comment describes. I also leave the rest of the statement, the escaping and the call arguments alone. The "WcfLogin.svc 425" tag is duplicated across both call sites; I'll leave that as is too. Without an ORDER BY, TOP (1) picks an arbitrary matching row. That is acceptable as long as there is normally one pending entry per user, but it's worth remembering.

A test should go through the TWILIO mode end to end against the stubbed Verify service. It registers a TOTP factor and computes a real code from the returned secret. It then checks that a wrong code is rejected, that VerifyOtp with the right code activates the user, and that after LogAccess, ValidateOtp with the right code returns OK. It also checks the password-reset path. Ideally it confirms that the access-log row ends up marked as used.